The stretch Web pages carry small readability problems. There are redundant parentheses and stray spaces in an interpolated date string, needless verbatim identifiers and fully qualified type names, throwaway variables, and property and local names that break C# naming conventions. Clean these up without changing any behaviour, so the import and record pages are easier to read and maintain.

In the import page's row parsing, `time` is rebuilt from the header date `record.RecordTime` formatted as yyyy-MM-dd plus the cell's time formatted as HH:mm:ss. The interpolation wraps both operands in needless parentheses and has a stray space after the opening brace of the second hole. The space sits inside the braces, not in the literal text, so the produced string is identical. I want the parentheses and the stray space gone. That is purely cosmetic: `Convert.ToDateTime` still gets "date time" with one separating space, and the behaviour stays as in the comment's example.

The same cleanup goes through the sibling pages. That covers `@row_7`, the fully qualified `EditStretchTemporaryDetailViewModel` (which needs a using directive), the redundant `stretchClientDto` local, `_simpleViewMode` used as a local, and the lowercase `detail` property. Renaming `detail` to `Detail` probably also means its Razor view references need updating, so I'll check that. A test parsing a row with a header date and a time cell should still yield the combined timestamp.